Many test classes repeat the same three-step setup to put Alice into a hosted lobby: touch TestGame.Host, start the server if none is running, then wait until she both has a lobby and is its host. Some classes wrap these steps in a private helper and others inline them. Every test that needs a hosted lobby should get one through a single shared step, so the setup lives in one place and stays consistent.

Today the object sync, representation, voice and game mode tests each declare an identical private static Host() method. The Discord, claw, level, file transfer and package tests inline the same lines instead. All of them touch TestGame.Host, call Server.StartServer() only when Server.instance is null, and assert that TestGame.RunUntil sees SteamIntegration.hasLobby and SteamIntegration.isHost. If the wait condition or the start-up order ever changes, every copy has to be edited, and one of them could easily drift.

I'll move this into TestGame as a static Hosting() method with exactly the same body, including the null guard so that repeated calls within a process don't start a second server, and the RunUntil assertion so the calling test fails right there if hosting never comes up. Then I'll delete the four private helpers and replace each inline block and each Host() call with TestGame.Hosting(). A method is a better fit than another lazy property like Host, because the assertion should run on every call, not just the first. The behaviour of each test should stay the same. The only thing to pin down is that the existing tests still pass, which shows the shared step sets up the same state they rely on, such as SteamIntegration.lobby and Server.instance. Other test files that carry the same copy probably need the same change.